In the handler that deletes a production order when its button is clicked, the order code from the button's CommandArgument is held in a variable called `valorsend`. That name says nothing about what the value is, even though every statement in the transaction uses it as the order code (`@codordem`) to clean up rows across many tables. Anyone reading or changing this delete path has to trace the value back to work out what it holds. The variable should be named for what it is, and the delete should behave exactly as it does today.

The handler opens a modal, casts `sender` to a `Button`, and reads `button.CommandArgument` into a local string. It then opens a connection, starts a transaction, and runs a long series of commands. Each command gets its parameters from `AdicionaParametros(scmd, valorsend)`. The SQL shows what that value is: every statement filters on `CODORDEM=@codordem`, along with `@codcoligada` and, in the lot updates, `@codlocindustria`. So the CommandArgument is the order code, and `AdicionaParametros` probably binds it to `@codordem`. The other two parameters likely come from session or page state inside that helper.

The problem is readability. `valorsend` looks like a generic "value sent" name, probably from an earlier use, and it hides the fact that this one string decides which order's rows are deleted from KITEMORDEM, ZKITEMPA, ZKITEMMP, KMAOOBRAALOC, KATVORDEMMP, KEQPALOC, KPARADAATV, KATVORDEM and KORDEM. It also decides which lots get their SALDOFISICO2 and SALDOFISICO10 adjusted in TLOTEPRDLOC. The method is destructive and the order of its statements matters, as the comments say: lot balances must be restored from ZKITEMPA and KATVORDEMMP before those tables are cleared. A reader should see at a glance that all of it is keyed on the order.

I'll rename the local to `codordem`, matching the SQL parameter and the CODORDEM column. I considered reading the argument inline at each `AdicionaParametros` call, or giving `AdicionaParametros` a different signature. Both change more than needed and risk changing behaviour in a transaction that touches stock balances. A plain rename leaves every statement, its order, and the parameter binding exactly as they are. I also don't want to merge the many `new SqlCommand` plus `AdicionaParametros` pairs into a loop now. The comment about re-adding parameters for each new command describes the current pattern, and changing that belongs in a separate change.

Every use of the variable in the method has to follow the rename. That includes the first command, created with an empty CommandText, which has its parameters added once and is then reused. It also includes whatever statements sit between that first DELETE on TMOVINTEGRACAOEAI and the lot updates. If one reference is missed, the compiler will report an unknown name, so it cannot silently bind the wrong value. I should also check that the name `codordem` doesn't already exist in that scope, for example as a field or another local. A field with that name would compile but would be shadowed, which is confusing, so it's worth a quick search through the class.

Edge cases are unchanged by design. An empty or unexpected CommandArgument goes to `AdicionaParametros` exactly as before. If any statement fails, the existing error branch handles it, and the rollback behaviour around `tr.Commit()` is not touched. The `ScriptManager` call that shows the modal still runs first. I won't add validation here, because that would change behaviour and should be judged on its own.

For testing, the aim is to confirm nothing moved. I'd delete an order through the button on a test database. The order's rows should be gone from each listed table, rows of other orders and other coligadas should be untouched, and the TLOTEPRDLOC balances at the industrial location should be adjusted as before: ZKITEMPA square metres subtracted from lots with a positive SALDOFISICO2, and effective KATVORDEMMP quantities added back. Comparing before and after snapshots with the old build gives a direct check that the rename is purely cosmetic.